The device model sources for HA_11_22_0401_FMP5x carry long lists of imports that are mostly unused. Where those imports sit inside the `ZenbeFen.Components.BrinoLin...` namespace, a bare `BrinoLin.` prefix can bind to the wrong namespace. Each file should import only what it actually uses, and every import should bind to the intended namespace.

This file puts its using directives at the top, outside the `ZenbeFen.Components.BrinoLin.DeviceModel.HA_11_22_0401_FMP5x` namespace. A `BrinoLin.` name there already resolves from the global namespace, so unlike the sibling files it does not need `global::`. Its only problem is clutter. All of the DataObjects.Framework sub-namespaces (DataExchanging, DataSorting, Logging, ParsingExpressions, PollingMaster, ValidationLevels), the ObjectBase namespaces and `BrinoLin.BasicDataTypes.Framework` appear unused by the code in this file. I'll keep `DataObjects`, `DataObjects.Framework` and `Extension.Interfaces`, since those are probably what the types here come from.

The sibling files declare their usings inside the namespace. There, `BrinoLin.X` could be looked up under `ZenbeFen.Components.BrinoLin` first, so they get the `global::` prefix and the same pruning. One risk is that a removed namespace supplies extension methods or attributes, in which case resolution could change or the build could fail. A clean build of the project, with behaviour unchanged, is the check that matters here.